The line splitter in the device layer is hard to follow. The field that counts how many characters of the line break have been matched so far is called `_mp`, and the helper that appends a character to the ring buffer is called `putChar1`. Neither name says what it does, so the partial-match logic in `putChar` is hard to review. Rename both so the code explains itself. Behaviour must stay exactly the same.

Today `putChar` compares each incoming character with `_lineBreak[_mp]`. On a match it advances `_mp`, and once `_mp` reaches the break length it reads out the line. On a mismatch after a partial match it pushes the matched break characters back into the text through `putChar1`, resets `_mp` to zero and retries the current character. So "\r\r\n" stores "\r" and then ends the line. `_mp` is also reset in the constructor, after a line is read, and when the remaining text is flushed. The logic is fine. The problem is the names: `_mp` does not say "count of break characters matched", and `putChar1` looks like an overload or typo of `putChar` instead of the raw store that can throw when `_len` reaches `_size`.

I'll rename `_mp` to `_matched` and `putChar1` to `storeChar`. Both are private, so a rename inside this class is enough. I'll touch every place that assigns or reads `_mp`, so no stale reference is left. I'm not restructuring the matching into a different algorithm. The existing comment already documents the retry behaviour, and a rename keeps the review trivial. Related renames elsewhere, such as `zBuff` to `xml` and `_bDispose` to `_bInitialized`, follow the same goal.

Tests should pin down the behaviour so it does not drift. "\rX" must be stored as "\rX". "\r\r\n" must give a line ending in "\r". A plain break must fire `LineEvent` and reset matching. Overflowing the buffer must still throw from the store helper.